The exact-type guards at the top of the serializer's Write methods, such as those for TUnit and TUnitClothes, are hard to read. They are wrapped in redundant casts to object and System.Object on both sides of the comparison and in the call that reports the error. The guards should read plainly while keeping the same behaviour: subclasses are still rejected, and the same error is still reported.

Right now each Write method casts obj to global::System.Object before calling GetType(). It then casts both that result and typeof(TUnit) to object and compares them with !=, and casts again when passing the runtime type to TypeModel.ThrowUnexpectedSubtype. Without the casts nothing changes. GetType() is non-virtual on object, so calling it through the static type returns the same runtime type. Comparing a Type with typeof probably resolves to Type's equality operator rather than to reference identity, and for runtime types that should give the same answer, but I'd like a test to confirm it. A null obj still fails with NullReferenceException at the GetType() call, as one comment elsewhere in the serializer notes.

I'm applying the same simplification to every generated Write method across the serializer's partial files, so the style stays consistent, including TFieldData, GetFarmRooms and ChangeIntroduction. The remaining files still need a look for the same pattern. The comments describing the exact-type rule stay as they are. A test should pin down three things: an instance of TUnit or TUnitClothes serializes without error, a derived instance still reaches ThrowUnexpectedSubtype with the correct expected type and actual type, and a null argument still throws.